Some behaviours are tested twice: once in the in-process ProactiveServices tests and again, or soon, in the Axl tests that go through the real cache. These are accepting a prescription (its actions run, progress is reported, the solution ends up disabled and leaves the inbox), disabling and re-enabling a solution, and loading a correctly signed solution. Two copies of the same scenario drift apart and double the upkeep. I want each scenario covered in one place, the Axl tests, and the duplicates dropped from the ProactiveServices tests. Coverage must stay whole, including the missing-parameter error on accept.

The ProactiveServices tests have a private Accept helper. It subscribes to AcceptPrescriptionCompleted, starts AcceptPrescriptionAsync with a new Host, and waits on a ManualResetEvent with the shared Timeout. It also takes a List of AcceptPrescriptionProgressChangedEventArgs and adds every progress event to it. Only AcceptRunsTheActionsReportsProgressAndDisablesTheSolution reads that list. It counts the ActionExecuted events whose ActionResult is true and expects two. The other caller, AcceptReportsTheErrorOfAnActionWithoutItsRequiredParameter, passes a fresh empty list and never looks at it.

That big accept test checks four things in one place: a CopyFile and a SetTrue chained in the same solution, the progress events, DisabledSolutions after success, and removal from the prescriptions inbox. The Axl tests drive the same manager through the cache. They are the better home for this end-to-end path, and keeping both copies is the duplication I want gone. The same reasoning applies to LibraryTests. LoadsASolutionSignedWithTheCachedKey and DisablesListsAndEnablesASolution overlap with what the Axl side exercises. RefusesASolutionSignedWithAnotherKey and the inbox test stay where they are, and the class summary needs to say so.

The Axl helpers can only build a solution with one CopyFile action. To reproduce the chained case there, I add an optional action string to Solution, Cache and Prescribe. It is spliced into the XAD after the CopyFile action and before the document is signed. An empty default leaves every existing caller producing the same XML it produces today. I prefer this to a separate builder for multi-action solutions, because the helpers already handle ids, folders and signing, and threading one extra argument through them is the smallest change.

Once the big test leaves ProactiveServices, the progress list has no reader. I drop the parameter from Accept and remove the progress subscription, so the helper only waits for completion. The remaining caller becomes Accept(manager, application, "MISS"). After that, List is no longer used in the file, so the System.Collections.Generic using goes as well. I still need to look for any other use of List before removing it. In LibraryTests, the loading test was probably the only thing using the SolutionObjectModel namespace, so that using can go too, after a check.

One edge case to watch: the missing-parameter test still needs its completion event, and its assertions do not change. completed.Error must be a ParameterMissingException, and reading completed.Result must throw. That test keeps running here because it is a focused unit check, not a duplicate.

On the Axl side, a test should pin down what is being removed here. It should prescribe a solution whose extra action is a SetTrue on a second cached solution, then accept it. It should assert that the copied file has the source's content, that the second solution becomes prescribed, and that two successful ActionExecuted progress events are raised. It should also check that the accepted solution shows in DisabledSolutions and is gone from the inbox. Tests for disabling and re-enabling a solution, and for loading one signed with the cached key, should exist there too, so no coverage is lost.